When configuration key 509 is set and a user opens Career Pathway, a pathway with only one group holding only one folder should skip the group and folder pickers. It should load what its items' kinds need and land straight on that folder's pages, so the user can open an item such as Table Settings and have the view recorded.

The existing pathway tests cover key 546, where a user in exactly one group sees that group's folders and otherwise gets "Your account hasn't been allocated correctly". Nothing yet pins down key 509. With key 509 on and the data cut to one pathway, one group and one folder, the app should go directly to the folder's pages. It should still load whatever the item kinds require first, which the "(PathwayAction)" marker probably shows. I want a test that proves this, and the app code behind it may need a look too.

The test trims the shared data rather than building new data. It removes the last Pathway and the last Pathway_Group, and keeps only the first Pathway_Folder. It taps the "Career Pathway" tile, waits for "(PathwayAction)" and then "Taking Orders", which appears without any picker step. Then it taps "Table Settings", waits for its header, and asserts that the single ResourcesViewed row has ResourceId 207. That last check shows the item really opened and its view was recorded.